The comments explaining why some context holder members sit behind CONTEXT_HOLDER_SUBSYSTEMS say only that their types are not in the build. For several of them that reason is wrong, which misleads anyone deciding whether to enable or remove those members. They need to state the real reason for each.

Two groups of members in this context holder interface are wrapped in CONTEXT_HOLDER_SUBSYSTEMS. The first covers heroes, avatars, rewards queues, battle items, quests and achievements. The second covers users, game search, party, chat, the meta context and leagues. Both comments give one blanket reason, that the types are not in the build. As far as I can tell that is not true for most of them. Interfaces such as IHeroDescriptionProvider, IUsersStorage and IGameSearchSubstate probably exist, but nothing implements them. The types that really are missing are fewer: the quests' IQuestsDescriptionProvider, the party's and meta context's types, and MetaGame.Leagues and IServerTimeProvider. Chat is a different case again. The chat screen takes the core loop's chat from the main menu directly, so nothing needs it from here.

I'm rewording the comments rather than moving members between guards. The guard stays as it is. Only the explanation changes, one reason per subsystem, and it also names that no file holds MetaGame.Leagues or IServerTimeProvider. Behaviour does not change. Before I commit, I still need to check each claim against the project by searching for implementations and type definitions, and to bring any similar comments in the other files into line with the same wording.